When a customer's name is changed on the Kunden page, road classes (the Klasse table) that refer to that customer by name in their Kunde column should take over the new name. This should happen after the user confirms the change-dependency prompt, so that classes still point to the right customer instead of to a name that no longer exists. The Kunden test suite does not yet cover this path. It needs a test that renames a customer and checks that the dependent Klasse row now carries the new name.

The existing Kunden tests drive the page's own database code through reflection. They cover an insert through Kunden_Insert, an update after Kunden_checkForDependenciesWithValidation, an emptied name that is refused, and a deactivated customer that lands in the grid's deleted rows. Nothing yet covers what happens to rows in other tables that store the customer's name as text. Klasse.Kunde holds the name, not an ID, so a rename leaves it stale unless something passes the new name on. The test should therefore go through the dependency check, SQL_CheckAbhaengigkeiten, rather than just the save. That is where the confirmation question is asked and where Kunden_updateDependencies should probably run. I still need to check that this method actually writes to Klasse.

For the test, I insert a customer "Landkreis Nord" for the current Mandant. I also insert a Klasse row for the same client and Jahr with Kunde set to that name, keeping its KlasseID. Then I create a MainPage_Kunden and register a pending change of the Name field to "Landkreis Nord-Ost" in lstCheckChanges, using the same Textfeld helper with 1001. I clear Meldungen and call SQL_CheckAbhaengigkeiten with the customer ID.

Three things should be pinned down. The call returns True. Exactly one message appears, and it starts with "Soll der Kunde wirklich geändert werden?", which shows that the confirmation was asked once. Reading Kunde for that KlasseID afterwards returns the new name. Matching on the exact old name, within the client, is the edge worth watching. The header comment at the top of the file should also mention this new scenario next to the others.